The handle wrappers call into Module1 through short, meaningless entry-point names such as yfo and ydb. That makes it hard to tell which call builds a native block and which one resets it. The wrappers should call clearly named construct and reset operations so the lifetime code can be read and reviewed.

WrappingHandle's constructor allocates a 16-byte native block. When the pointer is non-null it passes the block and the NativeBuffer64 argument t to Module1.yfo, and sets flag only after that call returns, so the finally block frees the block if yfo throws. reset passes pPtr, cast to Block16Int096*, to Module1.ydb and then calls GC.KeepAlive on this. Every other handle calls into Module1 with its own unclear name: ycx, ydd, yji, tpo, wco and so on. Readers have to work out the role of each call by guessing.

I'm renaming them by role to Construct and Reset. These are probably overloads on Module1 that the pointer types tell apart, rather than one distinct name per type. That means every Module1 declaration and every call site in the other handle files has to change together. Each pointer type also needs exactly one Reset overload, or the calls become ambiguous. The doc comment that mentions yfo is updated as well. Behaviour does not change: the throw-then-free path and the KeepAlive after reset stay as they are. A build is the main check, plus a test that a construct failure still frees the block.